Split, SplitOnce with the default option, and WordCount find matches using culture-aware comparison. Depending on the current culture, "ß" can be taken for "ss", which splits or counts text wrongly. Matches should be exact, character by character, as SplitOnce with Last already is. Separately, WordCount with CharHitOnce and an empty word never returns, which hangs the caller.

Three searches rely on the plain string.IndexOf overloads: the SplitOnceOptions.None branch, the loop in WordCount, and the loop that fills spelint in the multi-separator split. Those overloads compare by the current culture, so under some cultures "ß" may match "ss" and an input like "Maße und Masse" gets cut or counted at the wrong place. Passing StringComparison.Ordinal at each of those calls makes matching exact and culture-independent. It also brings None into line with Last, which the tests describe as ordinal already. That is stricter than switching the code to culture-invariant comparison, which could still treat characters as equal.

WordCount with CharHitOnce advances hit by word.Length. For an empty word that adds zero, so hit never moves and the loop never ends. I'll step by at least one character. An empty word then probably moves hit forward one character at a time, as None does, until IndexOf is called with a start past the end and throws ArgumentOutOfRangeException. Tests should cover "ß" against "ss" in Split, SplitOnce and WordCount. They should also check that both options end with that same exception for an empty word rather than hanging, with a timeout wrapped around the CharHitOnce call.